In the randomization attributes control, the method that copies form values onto the entity keeps the RandomizationConfiguration in a one-letter local named `d`. That name says nothing about what it holds and makes the assignments harder to read and review. It should have a descriptive name, and behaviour must not change.

The method reads the seed text into a nullable int first, so an empty box becomes null and not zero. It then takes Entity into a local called `d` and sets BlindingMethod, RandomizationIdTemplate, RandomizationSeed, RandomizationMethod, BlockSizeList and IsSiteSpecific from the matching controls. The logic is fine. The only problem is the name `d`, which reads like leftover scaffolding and hides that the object is the randomization configuration being edited. I'll rename it to `configuration`, which matches its type and purpose. I'll keep the local rather than assigning through Entity directly, since that property getter might do work or return a fresh object on each call, and a single local avoids that question.

The rename is confined to this method, so nothing else in the file or project needs to change. The risk is missing one use of `d`, but the compiler would flag that. Every assignment should stay the same, including the TypeConvert calls and the seed conversion. No new test is needed. If there are existing tests on how this control updates its entity, they should still pass, especially the case where an empty seed stays null.